The scanner selection page still refers to scanner types by the old spellings (Firestar112, Firestar16, UnKnown), which no longer match the scanner type names that the shared installer data uses. The same drift affects other wizard pages. The page needs to use the current names so the installer builds again and the chosen scanner is still recorded and shown correctly on the later pages.

This page does two things with GD.ScannerSelection.Type. When it loads, a switch checks firestar112RadioButton or firestar16RadioButton based on the stored type, and any other value falls to the default branch. When it saves, it starts from the "unknown" value with colour "1", picks one of the two FireStar models based on which button is checked, and stores "0" only for a scanner set to black and white. The enum members it names are Firestar112, Firestar16 and UnKnown. The shared data now spells them FireStar112, FireStar16 and None, so these references probably no longer resolve. I will rename each reference to the current member. I won't add aliases to the enum, because that would keep two names for one value, and the summary and disk-space pages are to compare against the new names.

The logic itself stays as it is: the same default, the same colour rule, and the same skip path for other configurations. The comments that mention UnKnown, including the one on the skip path, have to say None so they match the code. The summary page hides the mode line when the type is None, so a missing selection must still end up as None and not as some other value. The other pages (configuration, CMS, OS, install mode, status codes) need the same renaming. A test should check three things: a stored FireStar112 or FireStar16 checks the right button; with no button checked, saving gives None with colour "1"; and None produces no model line and no mode line on the summary.